The presentation layer reads and writes the retrieval-parameter object under names it does not have today. These include RetrieveArgs, PromptCond, QueryCondition, IsUseSP, SpName, SpParam, NeedFields, SumFields, GridSelect, ShowCols, RecordCount, TotalCount, ReturnValue, LocateRow, TotalRows, ProxyError, ExecuteError, ErrorResult, Message, ExecuteErrorMessage and ErrorMessage. It also uses the flags IsReportTemplate, IsLimitReportFields, IsPromptQuery, IsUsingPlugInMode, IsSumField and the ReportFields string. Because none of these exist, those callers cannot build. The object should answer to all of these names and hold the same values the data layer's paging call uses and fills in.

The retrieval-parameter class keeps its state in private fields: _iSelectType, _strGridCustomer, _bBuildFieldsCriteria, _strFieldsCriteria, _strOrderBy, _strSelectFields, _lstNeedSumFields, _strPKey, _iTotalRecordCount, _iErrorDataBase, _enErrorDataProxy and _strErrorDescription. The constructor sets them up, and the data layer's GetPage consumes or fills them. The presentations address the same values under several different names, none of which exist on the class. I could rename the fields or rewrite every caller to one vocabulary. I would rather expose the callers' names as thin properties over the existing fields. That leaves the constructor and the GetPage path alone, and every name a caller uses stays tied to the one stored value.

I match each name to a field by the slot it fills in GetPage: select type, grid criteria, whether to build field criteria, field criteria, ordering, select fields, sum fields, the key/column list, record count, and the three error outputs. Several callers' names land on one field. RetrieveArgs and PromptCond both read _iSelectType. ReturnValue, LocateRow and TotalRows all share _iErrorDataBase. Writing through one alias therefore changes what the others report. I still need to check each calling presentation to confirm it expects exactly that sharing. Names for values the caller only supplies (select type, criteria, ordering, fields, sum list) get getters only. The key/column list, counts and error outputs get setters as well, because callers write them back.

The report and prompt flags and ReportFields have no backing field yet, so plain auto-properties will do. They start false or null until a caller sets them. The caller files in the presentation layer change alongside this. A test should check three things. Each read-only alias returns what the constructor stored. Setting one shared alias, such as RecordCount or ErrorMessage, shows up through its siblings like TotalCount or Message. The new flags and ReportFields start at false and null.